The EM planner does not build because it compares travel direction against direction enum types that don't match the shared coarse-path travel direction. Lateral start-state handling and the longitudinal stage should read one common direction type, so reverse segments keep their sign handling.

In LateralStartStateElimination, the direction factor comes from comparing input.ReferenceSegment.Direction to ReferenceTravelDirection.Forward. Forward gives 1.0 and anything else gives −1.0. That factor flips the curvature-derivative term when solving the Frenet curvature relation for DDL. The segment's Direction is probably typed as the coarse path's TravelDirection now, so the comparison has to use that enum. I'll write it as CoarsePath.TravelDirection.Forward, the same form the longitudinal optimizer uses. I won't add a conversion layer between two parallel enums, because keeping two in sync is exactly what went wrong. The rest of the computation, including oneMinusKappaL and the discriminant, stays as it is.

Other spots need the same alignment. The optimizer's desired-speed choice currently compares against MotionDirection. Its accept check names QpSolveStatus.Success, which should be Solved. A for loop declares two variables with var, which needs an explicit int. Any remaining uses of the old enums still need a search. A test should pin the documented case: with l = l' = 0, k0 = 0.2 and κ = 0.05, DDL is 0.15. It should also cover a reverse segment with nonzero l' and check that only the derivative term changes sign.